When a request comes in through the server's own-name path, the queue controller's access check accepts any basic-auth user name for a profile, even if that user is not configured for the profile at all. It can also fail with a null reference when the check runs without a request context. Own-name requests should only be granted for users listed in the profile's user list, matched without regard to case. A missing context should be handled like an unknown user rather than crashing the check.

Today `CheckAccess` treats `isOwnNameAccess` as a full bypass once a `BasicIdentity` is present and the profile exists. The condition is `isOwnNameAccess || VersionWrapper.CheckAccess(...)`, so the profile's user configuration is never consulted on that path. The user name is taken as-is (not ISO-8859 decoded) for own-name access, which is right, but nothing ties that name to the profile. Separately, `Context.User` is dereferenced directly in the early unknown-user check and again when reading the Windows identity. If the check runs without an HTTP context, which is probably possible on the own-name route, it throws a NullReferenceException instead of logging and denying.

I keep the password check through `VersionWrapper.CheckAccess` for normal requests. For own-name requests I test membership in `Profile.Users` with `StringComparer.OrdinalIgnoreCase`, since no password is checked on that route. Case-insensitive matching seems right for user names, though I should confirm `Profile.Users` is an enumerable of strings and that `System.Linq` is imported for `Contains` with a comparer. For the context, null-conditional access is enough. `Context?.User == null` now also covers a null `Context`, and the Windows identity lookup yields null so it falls through to the existing denial logic.

Tests should cover several cases. An own-name request for a listed user, in different letter case, is granted. An own-name request for an unlisted user is denied. A non-own-name request still needs correct credentials. A null `Context` on a non-own-name request logs and throws `UnauthorizedAccessException` rather than NullReferenceException.